The shared `Base.AssignedUnit.ReadyState.EnuReadyState` enum now uses `Ok` and `Ko` in place of `Ready` and `NotReadyNoBlock`. The assigned-unit classes still compare against and return the old member names. This chart-exercise unit needs to follow, in its PreInit, PreTest, Test and TestComplete stages, so that it builds against the shared base. Its behaviour must not change: a stage that passes still reports success, a graded failure still reports success with score 0, and the non-blocking cleanup in TestComplete still fires for the same state.

Every stage of this unit talks to the framework through `Base.AssignedUnit.ReadyState`.

- PreInit calls `IsValidApplication` and returns early unless the state is `Ready`.
- PreTest runs a fixed chain of gates: `CommonTasks`, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, the sheet-count, sheet-name and comment checks, then the cell checks on G4:G7 and H3:K7 and the Double/zero checks on H4:K7. Each gate returns the first result that is not `Ready`.
- Test builds a new `ReadyState(Ready)` on every exit. That covers each failed chart check (responses A through I, with score 0) and the final success path.
- TestComplete treats anything other than `Ready` as a stop, except `NotReadyNoBlock`. For that state it runs `CloseAllFilesInJalralorFolders` first.

The need comes from the enum. Its members are now called `Ok` and `Ko`, and AU4x6215, AU4x6808 and AU4x6407 are being moved to `Ok` the same way. This class is one more consumer that has to follow. I am not changing any logic here, only renaming references so the unit compiles and keeps the same meaning.

The renaming is mechanical:
- Every `Ready`, whether in a comparison or in a constructor, becomes `Ok`.
- The single `NotReadyNoBlock` comparison in TestComplete becomes `Ko`.

That second mapping is the one place where meaning could drift. Before relying on it, I want to look at the enum definition and at what `TestComplete.CommonTasks` now returns, to confirm `Ko` is really the non-blocking case and not a general failure. If `Ko` were broader, the cleanup branch would start running for states it used to skip.

I considered two alternatives. One is a local alias or helper such as `IsOk(state)`. It would hide the repetition, but the other units compare the enum member directly, and a one-off abstraction here would make this class the odd one out. The other is keeping old names as obsolete aliases in the enum. That belongs to the base project, not this unit, and would leave two spellings for the same state. Comparing against `EnuReadyState.Ok` directly matches the sibling classes.

Edge cases are mostly about meaning, not mechanics.
- Test deliberately returns success with score 0 when a chart check fails. After the rename that return is `Ok`, and the convention holds: the state says grading finished, and `Score` and `Message` carry the verdict.
- Several comments still speak of "Ready", for example "the first state that is not Ready" and "Ready is still returned with score 0". They now describe `Ok` and are slightly out of step with the code. They are worth a pass, but they do not affect behaviour.
- I also need to make sure no spot in this class still uses `Ready` or `NotReadyNoBlock`. That includes the parts between the hunks I am editing, such as the `Init`, `PostTest` or `Finally` sections, if they touch the enum.

For testing, a few things should be pinned down:
- Each PreTest gate passes through its non-`Ok` result unchanged, and the chain reaches the end when every gate returns `Ok`.
- Test returns `Ok` both for a full-score run and for each early exit with score 0 and the matching `Html_Response_*` message.
- TestComplete runs the folder cleanup when `CommonTasks` yields `Ko`, and returns immediately for any other non-`Ok` state.
- A compile of the whole solution should confirm that no other unit still refers to the old member names.